Two text helpers misbehave. The grouped error message cuts off the last block's error texts and throws when the error list is empty. The fixed-width substring helper throws when a field runs past the end of the text, and returns the whole text for short input whatever the start is. Both should return sensible, trimmed text and not throw.

The grouped message builder ends with mensagemTotal.Remove(mensagemTotal.LastIndexOf(", ")). When there are no Informacoes, each block ends with a space, a line break and padding. So the last ", " is the one after the row number, and the final block's error texts are lost. With an empty Erros list there is no ", " at all, so LastIndexOf gives -1 and Remove throws. What I want is to strip only the trailing noise. TrimEnd() removes the padding, line break and trailing space, and a following TrimEnd(',') then removes a dangling separator if one is left. This cannot throw, and it keeps every block's text.

In the substring helper, the guard compares texto.Length with length instead of startIndex. Text no longer than length comes back whole even when startIndex is past zero. Longer text goes to Substring, which throws when startIndex + length passes the end, so "abcdef" with (4, 3) throws. I'll return empty when startIndex is at or past the end, and otherwise clamp the length to what remains, so that case gives "ef". Callers that relied on getting short text back whole will now get only the part from startIndex on, and they probably need a look. Tests should pin down "abcdef" (4, 3) giving "ef", a start past the end giving empty, a short text with a non-zero start, an empty Erros list, and the last block keeping its errors.